The incident drag-and-drop feedback overlay leaks native Skia objects every time it redraws. While a user drags an incident across the timeline, this view is probably drawn many times, and each draw leaves undisposed path and paint objects behind for the finalizer. That means avoidable native memory growth and GC pressure during drags. The view should release these drawing resources promptly after each draw, with no visible change.

In the drop feedback drawing code, the bottom triangle is built in a fresh SKPath that is never disposed. The originator label box is drawn with two SKPaint objects created inline in the DrawRect calls: a light-blue one for the outer rectangle and one using TimelineStyles.ActiveRowPaint.FillColor for the inner fill after the 1-point inflate. SKPath and SKPaint wrap native handles, so each redraw during a drag strands these until finalization. The fix is to give them scope-bound lifetimes with using declarations. That means pulling the two inline paints out into named locals, borderPaint and fillPaint, so they can be disposed. The canvas only uses them during the DrawRect call, so disposing them at the end of the enclosing block is fine.

I could cache static paints like TimelineStyles does. But the fill colour is read from ActiveRowPaint at draw time, and a cache would need its own lifetime handling. Local using declarations are the smallest change and keep the current behaviour. Other objects in the method, such as the paint used for MeasureTextSafe and the top triangle path, still need a look to see whether they are already disposed. Tests can only pin down that rendering output stays the same, for example with a snapshot of the overlay.